Several test suites repeat the same three steps to get an Enchant upgrade table ready: setting the Dust cost, creating the UI, and selecting the feature. The copies can drift apart and they make each test longer. One shared way to get that table is wanted.

Today the tests in TransferTests, ActivationTests and TableTests each add ("Dust", 5) to the Enchant feature's Cost. Each then creates an UpgradeTableUI through World.Add and calls SelectFeature(EnchantingFeature.Enchant). The World fixture already has helpers like Panel<T>, which builds and refreshes a panel. So the natural home is a World method that does all three steps and returns the upgrade table, with a comment that the cost is 5 Dust a level, so 10 Dust from level 1. That matches the ShownCost assertion of ("$item_dust", 10, 10).

There is one ordering point to check. In ActivationTests the cost was added before the plugin was destroyed, and in TableTests before the counting and byte-snapshot steps. Once the helper is used, the cost is added later, just before the UI is created. That looks harmless, because nothing in between reads the feature cost. Each test's assertions stay as they are and should still pass unchanged.